The view-model interfaces for the main screen's parts, among them the balance line and its pages, the tutorial, the action bar, the bottom menu and the notification panel, do not say that they raise property-change notifications. Consumers must check at run time whether an implementation notifies and silently miss updates when it does not. The interfaces should state that they notify, so that the compiler enforces it.

These are read-only interfaces, such as IBalancePageViewModel, ICreditPageElementViewModel, IBalanceInUsdPageViewModel, IFreeMarginPageViewModel and ITradingSessionsPageViewModel. They expose string getters, but nothing in their types promises change notification. The tutorial view model shows the cost. It casts _balanceLineViewModel to INotifyPropertyChanged with an "is" pattern and subscribes only if the cast succeeds. If an implementation does not notify, ShowBalanceLine quietly stops tracking IsVisible and nothing reports the failure. These getters return values that change over time, like balance and free margin, so a binding to them is only useful if the view model notifies.

I will make each interface inherit INotifyPropertyChanged and add the System.ComponentModel using. This is better than keeping the runtime casts, because those casts move a contract into guesswork. Once the interfaces require the event, the tutorial view model can subscribe to _balanceLineViewModel.PropertyChanged directly, and the conditional cast goes away. Every implementation, including test doubles and mocks, must then provide the event. I still need to check that the concrete classes already derive from a notifying base, or the build will break. A test should confirm that changing the balance line's IsVisible raises PropertyChanged for ShowBalanceLine on the tutorial view model.